The game's UI and collision handling live on one component: the trigger component on the head already inherits the UI manager, and now that it runs the UI manager's startup reset of leftover static flags, it can act as the game's only UI manager. The test setup still builds a second, separate UI manager on the canvas and wires both. The setup should match the real game, with one component serving both roles.

Right now the setup adds a TriggerPoints to the head as `engine` and a separate UiManager to the canvas as `ui`. A loop then assigns the pause and game-over dialogs, the three Text fields and the two audio clips to both. That made sense while TriggerPoints had its own private Start, which hid UiManager's Start so the reset of GameConstants.isGamepaused and the other static flags never ran on it. A separate UiManager was needed to get that reset. Once UiManager.Start is protected virtual and TriggerPoints overrides it and calls base.Start before adding its AudioSource, the subclass does the full job. Two managers would then hold the same dialogs and texts and both run the reset, and probably both react to pause and score changes.

So I make `ui` and `engine` the same TriggerPoints instance and wire its fields directly, with no loop. I could keep the loop over a one-element array, but plain assignments read better. The canvas is still needed as the parent of the dialogs and texts, and the dialogs are still deactivated at the end. A test should check that `ui` and `engine` are the same object, that starting it resets the static pause flag and still adds an AudioSource, and that the dialog and text references are set on it.